The test helpers for the change-request flow refer to the BOM pick-form stub by an unclear numbered name, HostStubs8. The stubs are being consolidated under one consistent name. The DCN "new change" test must follow, so it still builds and still answers the BOM pick dialog.

The test opens a blank frmDCN and registers a Ui handler for each dialog that btnNew_Click brings up. frmCRObjectType ticks rbBOM or rbPart and clicks OK. frmPartSearch picks PART_ID. The BOM pick form picks BOM_ID. frmDCNreq fills in the request text. The BOM handler is typed as HostStubs8.PickForm. Because the stub container is moving to the plain HostStubs name, this generic argument has to follow it. If the old type is gone, the test no longer compiles. If both names exist for a while, On<T> probably matches by form type, so the handler would never fire for the form that actually opens and the BOM dialog would sit unanswered.

I am changing only the type argument here. The selection logic and the Pick helper stay as they are. Other tests and helpers may still use HostStubs8, which needs a search. The test should still show that the BOM path (bBom true) ends with iBom picked under BOM_ID.